On start the chart window always opens the newest stored passage plan, even when the user was working on a different plan last time. That plan is lost between sessions. The chart's route display is also not tied to the current voyage plan. When a plan is loaded later, for example by QuameroSync, the chart keeps drawing the old routes. The wanted behaviour: the window reopens the plan recorded in AppConfig.Current.CurrentVoyagePlan, and falls back to the newest stored plan, then to a new one. The chart always draws and edits the routes of whichever plan is current, including one loaded after startup.

Right now, when VoyagePlan.CurrentPlan is null, the window takes DBManager.Manager.PassagePlans.FirstOrDefault() and loads it. If there is none, or loading fails, it creates a new VoyagePlan. Nothing records which plan was in use, so a restart opens whatever comes first in that collection. Nothing links the plan's routes to GlobeViewer.RouteAdorner either, so the adorner keeps its own route list. A plan loaded later by QuameroSync through VoyagePlan.OnShowPlan never reaches the chart.

For the startup choice I'll first look up the passage plan whose ID equals AppConfig.Current.CurrentVoyagePlan, then fall back to the old FirstOrDefault(). If the chosen plan fails to load, a new plan is created as before, without trying the newest stored plan. If the stored ID no longer exists, the fallback covers it. Loading goes through the same VoyagePlan.LoadVoyagePlan call as before.

To tie chart and plan together, the route adorner gets a setter on AllRoutes. A small method then points AllRoutes at VoyagePlan.CurrentPlan.AllRoutes, writes the plan's ID back into AppConfig.Current.CurrentVoyagePlan, and refreshes the presenter's layers. Assigning the plan's own collection is better than copying routes into the adorner's list: edits made on the chart change the plan directly, and nothing has to sync back. I call the method once before the RoutePanel is built, so the panel sees the plan's routes. I also set VoyagePlan.OnShowPlan to run it through Dispatcher.Invoke, because QuameroSync probably calls that hook off the UI thread. The hook's four arguments are ignored, since the method reads CurrentPlan itself. Setting OnShowPlan replaces any earlier handler, and I still need to check whether anything else assigns it. Whether AppConfig persists the ID on its own or needs an explicit save also still needs a look.

A test should pin down three things. First, with a saved CurrentVoyagePlan that exists, that plan is loaded instead of the first one. Second, a missing ID falls back to the first stored plan. Third, after OnShowPlan fires with a new CurrentPlan, RouteAdorner.AllRoutes is that plan's collection and the config holds its ID.